The v6 wire-type file keeps full hand copies of AnsprechpartnerResponse, UserMetaDataDTO and EmitResponse, even though other API namespaces already define twins with exactly the same plain-value members and JSON attributes. Each duplicate has to be kept in step by hand, and a fix to one version's copy can easily miss the others. The goal is for these v6 types to stop repeating that definition while keeping their names, JSON field names, required/optional rules and the mapper's use unchanged. The file's header comment should describe how its types are now defined.

Right now the v6 file holds three classes that are pure property bags. AnsprechpartnerResponse has eight nullable strings. Email, Fax, Name, Telefon and VorgangsId are marked Required.Always, while Id and the two organisation ids are optional and ignored when null. UserMetaDataDTO has six strings, all Required.AllowNull with NullValueHandling.Ignore. EmitResponse has nine members in the JsonPropertyAttribute style. Beurteilung, DatumEmit, PruefungOrt and VorgangsId are DisallowNull, and DatumPruefung is a nullable DateTimeOffset. None of them refers to another v6 type. Each one duplicates a class elsewhere member for member, so the attribute sets drift apart only when someone edits one copy and forgets the rest.

The cause is just how these files were filled in: each missing wire type was copied into its own namespace. For types that hold only strings, dates and booleans, nothing forces a copy. Types that point at other schema classes are different. Their property types are namespace-specific, so they cannot simply reuse a twin, and I'm leaving them as copies. That is also why the header comment needs the new rule spelled out. Only a type whose twin has the same members and only plain values derives from it. The rest stay copies.

I considered a using alias, which would make the v6 name the very same type as the twin. I prefer an empty subclass. It keeps a distinct v6.AnsprechpartnerResponse, v6.UserMetaDataDTO and v6.EmitResponse, so the mapper, the client signatures and any overloads that tell versions apart keep compiling with no edits. The cost is that a v6 instance is now also an instance of its base, for example of v9.EmitResponseV7. I need to look for any "is" or "as" checks, or dictionary lookups keyed on type, that could now match the wrong branch. I also need to check whether Newtonsoft's TypeNameHandling is turned on anywhere, because it would write the subclass name.

The bases I plan to use are v7.AnsprechpartnerResponseV6, v7.UserMetaDataDTOV5 and v9.EmitResponseV7. Before relying on them, I have to confirm that every property, JSON name, Required value and NullValueHandling matches what v6 has today. This matters most for AnsprechpartnerResponse. The v9 twin relaxes email, fax, name and telefon to Required.Default, so the v6 copy must derive from the V6-shaped class in v7, not from the v9 one. I also need to check that the non-nullable strings in EmitResponse are non-nullable in the base too, or the nullable warnings will change.

The same idea applies in the sibling files. In v9, AnsprechpartnerResponseV9 can derive from v7's AnsprechpartnerResponseV7, and BegehungsfallUpdateRequestV9 from v7's BegehungsfallUpdateRequestV6. In v7, EmitResponseV7 can derive from the v9 class of the same name, and EventInfoDataV7 can be trimmed the same way. Their header comments need the matching wording. I have to make sure no cycle appears between v7 and v9, where a v9 class derives from a v7 class that itself derives back into v9. Since these are plain classes, C# would report that at compile time anyway.

Tests should check that JSON reading and writing are unchanged for each converted type. A full payload should round-trip to the same field names, with no extra or missing properties and the same member order. For AnsprechpartnerResponse, a payload missing email or vorgangsId must still throw. For EmitResponse, a null beurteilung must still be rejected, and datumEmit must still parse into a DateTimeOffset. For UserMetaDataDTO, null fields must still be accepted on read and left out on write. A compile-level check that the mapper still uses the v6 names would catch anything lost by moving to inheritance.